The masked-input behaviour only works on our custom input views. Attaching it to a plain Xamarin.Forms Entry fails, so the text never gets shaped to the mask. Separately, a SwfButton's BackgroundImageLayout maps to the wrong aspect: Stretch crops the image and Zoom distorts it. Both should behave as WinForms code expects, and tests should lock this in.

MaskedBehavior casts View to ICustomInputView and then reads SetCursorPosition and CursorPosition on the result with no null check. A plain Entry does not implement that interface, so the first text change throws. I will use null-conditional access on those reads, so a plain Entry simply skips the cursor handling. The minPosition setup is also odd: it only advances when minPosition is above zero. I will reset it to -1 each time the mask is rebuilt and always increment it afterward. Whether a mask with no leading literals then lands on 0 depends on the parsing loop, which I still need to check. The test adds "000-0" to a bare Entry, sets "12", and expects "12_-_". That covers the null path and the padding.

For the button, Stretch currently maps to AspectFill and Zoom to Fill, which is backwards from WinForms. Stretch should fill and distort, so it becomes Fill. Zoom keeps the ratio inside the bounds, so it becomes AspectFit. A Theory should check both cases on the background image at Children[0] of the frame's grid. The label's -100 margin also looks wrong and is probably worth fixing alongside.